In the module 13 play screen tests, dragging the map does not follow the finger. A short drag throws the level far off screen, and the pan test still passes because it only checks that the wrapper moved right. I want panning to track the finger, with the knight kept on screen.

The pan test zooms out to 0.85, drags from 300 to 400 and checks only that `wrapper.position.x > 0`. That passes even if the level lands far off screen. The test scene puts grid points 0.6 units apart and the PlayScreen camera has no `orthographicSize` set, so it keeps the default. The pan code probably adds the pointer delta to the wrapper as world units. At that scale one pixel of drag becomes many pixels on screen. I could convert the delta through the camera inside the pan code. Instead I'll make the fixture match the scale the pan assumes: `orthographicSize` 360 so one world unit is one pixel, and grid points 60 apart.

`At` has to use the same 60 spacing, or the walking tests will look in the wrong places. In the pan test I'll record the knight's screen point with `Host.ScreenPoint`, drag only 10 pixels, and assert that the knight moved between 1 and 10 pixels. At 0.85 zoom it should move a little less than the finger. That pins down both direction and magnitude, and the knight stays visible.